The class that builds outgoing signed messages keeps the chosen signature algorithm in a public field named only "O". A one-letter name like that is nearly impossible to search for, easy to confuse with other short members in the surrounding class hierarchy, and says nothing about what it holds. Please give it a distinct, unambiguous name and update every reference across the project so the code is easier to navigate and maintain. Nothing about behaviour should change: defaults, validation errors, reset and what gets passed to the signer stay exactly as they are now.

Today the field O holds the signature algorithm string. The reset routine clears it to an empty string, and wn() returns it. The setter runs the value through Jwq.i, turns a Jqo from that call into a Jqo with code 601 and the text "Unsupported signature algorithm.", and calls YY with the result when it is non-empty. ResolveSignatureAlgorithm fills it from E(hap, "sha-256") when it is still empty, then lowercases it with the invariant culture. The signing path lowercases it again, checks it against "sha1" to pick micAlgorithm, and the build step hands it to hbp.S just before hbp.h. All of that is sound. The only issue is the name: a bare "O" cannot be grepped reliably and is easy to misread as some other single-letter member of this type or its bases.

I'll do a plain field rename to a unique, grep-friendly identifier and change nothing else. The setter and wn() already act as an accessor pair, so I could wrap the field in a property instead. But that changes the member's shape for any caller in the assembly that reads or writes the field directly, which is more than this cleanup needs. The same kind of rename is going through other files, with G becoming mkg and i() becoming mki(), so this fits that sweep.

The field is public on an internal class, so any code elsewhere in the assembly that touches JJJ.O has to follow. I still need to search for those uses, and with a one-letter name I have to check each hit by hand rather than trust a text match. The mic selection reads the field once and ResolveSignatureAlgorithm reads it several times, so every occurrence in those methods must be renamed to keep the logic the same. A test should pin down the unchanged behaviour:
- an empty value resolves to the "sha-256" default, lowercased;
- "sha1" still selects micAlgorithm 1;
- an unsupported value still throws code 601;
- reset clears the value back to empty;
- wn() returns what was set.